The winery movement code does not use one consistent set of names for operation types and gap kinds. Each component spells the same concepts differently, mixing French and English and different casing: tank transfer, dry and liquid product additions, bottling, on-tank operations, and loss versus gain gaps. This makes it hard to tell that a volume computation and a line generator handle the same case, and easy to mismatch them. Every part of the winery movement pipeline should refer to these concepts by the same clear English names.

In the volume computation, the switch on `operation.OperationObject.Type` branches on `Transfert`, `Addition`, `Réception`, `Prélèvement` and `Consommation`. The gap step checks `GapKind.Forgage` to decide whether a gap lowers the tank. Every other kind raises it. The gap generator, the line mappers and the validator each name the same members differently, for example `TRANSFERING`/`BOTTLING`, `TankTransfert`/`ProduitTirage`, and `W_TANK_TRANSFER`. They are all being moved to one vocabulary: `TankTransfer`, `DryProductAddition`, `LiquidProductAddition`, `Bottling` and `OnTank`, with `Loss` and `Gain` for gaps. This file has to follow.

I map the cases in the same order the line mappers use. `Transfert` becomes `TankTransfer` and `Addition` becomes `DryProductAddition`. `Réception` becomes `LiquidProductAddition`, `Prélèvement` becomes `Bottling`, and `Consommation` becomes `OnTank`. I only rename labels. Each branch keeps its volume source and its `OriginDestination` direction, so tank arithmetic is unchanged. Because renames in a switch can quietly swap two branches, I check each case against its counterpart in the gap generator and the mappers. One example: the mappers treat `DryProductAddition` and `LiquidProductAddition` with the same line generator, but the two differ here. The dry addition subtracts from the destination as an origin. The liquid addition draws down the source, then fills the destination. For gaps, `Forgage` becomes `Loss`. That matches the generator, which tags the source side as `Loss` and the destination side as `Gain`, so only `Loss` lowers the volume. The nearby comment still says Forgage and needs its wording updated.

Tests should pin down three things. Each of the five types yields the same `operation.Volume` and tank volumes as before. A `Loss` gap of 20 on 500 ends at 480, and a `Gain` gap ends at 520. An unsupported type still falls through to whatever the default path does now. The validator and the remaining files that reference the enums also still need a look.